The contacts app tests keep their own helper for making a scratch folder in the temp directory: it builds a random path and then creates it by hand. That is extra code to read and maintain for something the runtime already provides. Each test should get a fresh, unique temp folder through the standard library, with the test behaviour unchanged.

Right now `NewFolder` combines `Path.GetTempPath()` with `Path.GetRandomFileName()`, calls `Directory.CreateDirectory` on the result and returns the string. Three tests use it: `CreatedContactsAreShown`, `ContactsAreKeptBetweenRuns` and `FileWithAnotherTypeIsRefused`. It is a small hand-rolled copy of what `Directory.CreateTempSubdirectory()` already does. That method creates a uniquely named directory under the temp path and returns a `DirectoryInfo`, so I take `.FullName` to get the same string the tests already pass to `Run` and to `Path.Combine`. The method needs .NET 7 or later, and the test project's target framework still needs a look to confirm it qualifies.

I could keep `NewFolder` and just change its body, but the wrapper would then be a single line with nothing left to hide, so I drop it and call the library method inline at each of the three call sites. Nothing else in the tests changes: each one still gets a fresh, empty, existing directory, and `ContactsAreKeptBetweenRuns` still reuses one folder across both `Run` calls. No new test is needed. The existing tests passing unchanged is the check that a new, isolated folder is still created for each test.